The X-axis unit conversions hard-code FTSCommon.Module1 as the home of the native conversion routines, unlike the rest of the code, which calls Module1 unqualified. They should resolve Module1 the same way, so the code is consistent and does not depend on where that class lives. Results must not change.

The eV unit's ConvertValueTo goes straight to FTS_Convert_nm_air_To_eV for source 0x05, passing the pressure, temperature and humidity. It uses FTS_Convert_nm_vac_To_eV for 0x04. For any other source it first converts to wavenumbers through Unit_X_wavenumbers and then calls FTS_Convert_WaveNumber_To_eV. Each call spells out FTSCommon.Module1. The trace-math classes and the device setup panel call Module1 unqualified, so these references are the odd ones out. They probably stand in the way if the native entry points are reached through a using directive rather than through the FTSCommon namespace. I only drop the qualifier. The branch order, the arguments and the wavenumber step stay the same.

The same edit is needed in the other unit classes: nm vacuum, nm air, THz and the wavenumber switch. I need to check that exactly one Module1 is visible from FTSCommon. If there were two, an unqualified name could bind to the wrong one or become ambiguous. A test should check that converting from each source unit, 0x02 to 0x06, gives the same values as before. Air nm with non-default air conditions is the most important case to cover.